When sharing all recordings with a sync server that can't be reached, and "delete on sync" is turned on, the recordings must not be removed from the phone. Today nothing confirms this. A failed sync should report the error and leave every recording in place.

The offline test already checks that a single sync to 127.0.0.1:8731 reports "Could not Sync with server". It does not check the all-recordings mode of the share page with DeleteOnSync set. In that mode the page probably syncs each recording and then deletes the local copy. The risky case is a delete that runs after a failed upload, or a delete that runs without waiting for the result. Then a user loses recordings that never reached the server. I still need to read how the sync code decides to delete, and make sure it deletes only after a confirmed success.

In the test I set App.Profile.SyncServerAddress and DeleteOnSync directly, the same way this test later sets App.Profile.User. I then navigate to /sharerecording.xaml?mode=all and tap btn_syncserver, with a short wait because the sync runs asynchronously. The test checks two things: the "Could not Sync" message appears, and App.Profile.Recordings still holds its single recording.